When a user changes the vendor on a trucking cost line by typing or choosing a different vendor name, the saved cost still goes to the previously linked vendor. Saving should use the vendor the user picked, so that costs are not charged to the wrong vendor.

CostGrid_Edit currently only defers UpdatePreview through Dispatcher.BeginInvoke, so the preview sum sees the committed value. Each TruckingCostRow carries a VendorContactId alongside the vendor name. As I understand the save, it resolves the vendor by id first and falls back to the name only when the id is empty. Editing the vendor cell changes the name but leaves the old id in place, so the save still picks the old vendor. I still need to confirm that lookup order in the save code.

I'll clear row.VendorContactId to an empty string when the edit-ending event is for CostVendorColumn and e.Row.Item is a TruckingCostRow. That makes the save resolve by the new name. I'm doing it here rather than changing the save's lookup order, because the id is still the better key for rows the user never touched. One edge case: if the user re-enters the same name, or cancels the edit, the id is still cleared, and the save has to resolve the name again. That should work as long as the names are unique. ChargeGrid_Edit stays as it is. A test should edit the vendor on a row that has an id, save it, and check that the new vendor is used. It should also check that rows whose vendor cell was never edited keep their id.